The LTV signing code stops compiling when the project has its own namespace segment named Org, because its references to the BouncyCastle certificate type no longer resolve to BouncyCastle. It should build again without any change in behaviour.

ToBcCert turns a certificate into the BouncyCastle form by re-parsing the bytes from GetEncoded, and IsSelfSigned checks whether the certificate verifies against its own public key. Both refer to the type as Org.BouncyCastle.X509.X509Certificate from inside namespace RallaLix.Engine.Pdf.Sign.Ltv. C# looks up the first segment, Org, in the enclosing namespaces before the global one. So if the project probably gains an Org namespace somewhere under RallaLix, that namespace hides the BouncyCastle root and these names stop resolving.

I could add a using alias, or rename whatever introduces the clashing Org, but rooting each reference at global:: is the smallest fix. It stays correct whatever is added later under RallaLix, and it leaves the short X509Certificate parameter type alone. Any other plain Org.BouncyCastle references in this file, and in the other Ltv sources, still need a look for the same problem. The test is that the solution builds, and that IsSelfSigned still returns true for a self-signed root and false for a certificate issued by a CA.